In the file-add path, the result of updating the sc item directory is held in a variable called `result1`. The name says nothing about what it holds and makes the later status check hard to follow. The variable should say what it is, and nothing else should change.

After the meta file info is assigned, the add flow calls `mSourceControl.UpdateScItemDirectory` with `ScItemDirectoryUpdationAction.Add` and stores the result in `result1`. Post-add hooks then run, including the variant management `AfterAddFile` call for PDOC files. Only after those hooks does it check `result1.OperationStatus` against `OperationStatusTypes.Success` and log "Failed to update meta file" on failure. With a generic name and the hooks in between, a reader has to scroll back to learn what `result1` refers to. I am renaming it to `directoryUpdateResult` so the later check reads clearly on its own.

This is a pure rename. I am not reordering the hooks before the status check, because the comment there documents that they deliberately run even when the listing update fails. I need to update both the declaration and the single later use, then confirm that nothing else in the method refers to `result1`. No behaviour changes, so existing tests of the add path should pass as they are. The same clean-up of numbered result names, such as `operationResult1`, is going on elsewhere.